The blank-correction transform no longer matches the current point and transform-settings API, which sibling transforms are also being updated to. It needs to build again and keep behaving the same: it must read its own settings and pass the first blank point's value and flag through unchanged.

The transform does two things that depend on that API. It builds a single XDataPoint from the first Point1D<double> at a z position by calling the non-generic GetValue(). In ValidateSettings it fills TransformSettings through TransformSettingsHelpers.GetTransformConfigurationFromTransform<TransformSettingsBlankCorrection>. The value accessor now probably expects the type to be named, so I call GetValue<double>(), which matches the matrix element type. For settings, I read Transform.Settings?.Item and cast it with "as TransformSettingsBlankCorrection". This avoids depending on the helper and goes straight to the object the transform holds.

With "as", the result is null in three cases: when Settings is null, when Item is null, and when the item is a different settings type. The validation checks that follow run in order and each assumes the previous one passed. Whether they treat a null TransformSettings as a validation failure rather than throwing still needs a look, and EnumerateTransformSettings depends on the same value. A test should cover three things: missing settings produce a validation error, valid settings are picked up, and the blank point's value and IsFlagged flag carry into the output XDataPoint.